In the point blur effect, the field named `quality` actually holds the reciprocal of the chosen quality, which is the increment added to `f` on each sampling pass. The name misleads readers. Rename it so it states what it holds, with rendering left exactly as it is.

In OnSetRenderInfo the `quality` field is set to 1d divided by the Quality property. The comment there already says quality 1..5 becomes a step of 1, 0.5, … 0.2 pixels. The render loop then does `f += quality` after each sample. So the field holds a step size and not a quality level. Anyone reading the loop could think a higher value means finer sampling, when it means the opposite. The property name `PropertyNames.Quality` faces the user and stays as it is. Only the private field gets a new name.

I'm going with `step` because it matches the wording of the existing comment and describes how the loop uses the value. I could also store the integer quality and divide inside the loop, but that moves work into the hot path for no gain. The field is private, so the declaration, the assignment and the increment are probably its only uses, but I will search the file to be sure. Behaviour does not change, so a before-and-after render at each quality setting should match pixel for pixel.